The FramePacking and DestinationType setters compare the incoming enum value through int casts, unlike their sibling branches. That is noisy and encourages comparing against another enum's numeric value. All branches should compare the public enum directly, with the same mapping behaviour.

In the FramePacking setter, the Packed branch casts both value and N5120.FramePacking.Packed to int, while the Flexible branch compares the enums directly. The DestinationType setter does the same on its File branch. Both sides of each cast are the same enum type, so the result is already what a direct comparison gives. The casts only add noise and make these branches look like cross-enum comparisons. Nearby setters for bit rate, trigger source and polarity use that pattern for real: they compare value with the int value of a Link or Hardware enum member. That silently depends on two unrelated enums sharing numbers.

I prefer plain enum equality against the N5120 member to replacing the if/else chains with a lookup table. It keeps each setter's shape and its explicit InvalidEnumArgumentException fallback. Undefined values cast into the enum must still reach that throw. The trigger and rate setters get the same treatment, with the casts replaced by comparisons to the matching public members. Tests should check that each defined value maps to the right UplinkApi option, and that an out-of-range value still throws.